Web request actions that carry configured custom headers, such as an Authorization bearer token or Accept, do not reach the server when the request has a body. The configured headers should be sent as written, each overriding any existing value, whether it is a request header or a content header, so rules that call authenticated APIs work.

When the web client applies configured headers, it first calls message.Headers.Remove(header.Key) and then message.Content?.Headers.Remove(header.Key), so that a configured value replaces an existing one. The typed header collections in .NET probably throw InvalidOperationException when asked to remove a name that belongs to the other collection. On a POST with content, removing "Authorization" from the content headers would then throw before anything is added, and the request never goes out. I'll guard each Remove with TryGetValues, which returns false for such a name. I'll keep the existing TryAddWithoutValidation fallback from request headers to content headers as it is. Wrapping the calls in try/catch would also work but would hide real failures. Guarding keeps the override behaviour the comment describes.

The test should pin down what actually goes over the wire. I'll start a TcpListener on loopback with port 0. I'll send a POST with a "{}" body and two headers separated by a newline, one of them Authorization. Then I'll read the request head up to the blank line and assert both header lines appear. I need to check that the test file can see Task and List, since only System.Net and System.Net.Sockets are being imported.